The compass test for the "Compasses" machine checks the payout and balance. It does not check that the game stays quiet about pay-table lookups. The compass symbol pays nothing, so the pay table should say that outright rather than have the game log a missing pay-table value. The test should catch that message when it appears.

Today TheCompassPointsAPathWhoseSymbolsTurnWildBeforeThePayout opens "Compasses" with seed 4 and spins. It asserts the win of 28 and the balance of 50,019, spins once more, and checks only that EngineHost.Exceptions is empty. A missing pay-table entry probably surfaces as a logged message, not an exception. So if the compass has no row in the pay table, the test still passes while the log fills with PAY_TABLE_VALUE_NOT_FOUND warnings.

I'll collect every message from Application.logMessageReceived into a list before the first spin. After the final spin I'll assert that none of them starts with PAY_TABLE_VALUE_NOT_FOUND. Matching on the prefix, not the whole text, keeps the check working whatever symbol or detail the message carries.

The lambda handler is never unsubscribed, so it may keep collecting messages after this test ends. That is probably acceptable if each test runs in a fresh context, but it is worth checking.

The real fix is probably a zero entry for the compass in the machine's pay table, and that still needs a look. The existing payout assertions stay as they are.